The fleet-arrival berth placement calls pass a named argument, verticalBand, to the shared candidate-selection helper. That name reads as if it picks a band of positions, when the flag restricts candidates to vertical directions. Callers should read clearly at each call site without changing placement behaviour.

Both calls in GalaxyFleetArrivalPlacement pass false to the helper that picks a clear berth point. One call is the per-system arrival offset, where the arrival position is subtracted back out. The other fills candidatePoints before GalaxyArrivalSelection.Select runs. Both pass BerthGap and ClearanceDirections from the campaign's FleetAppearance, along with the clearance value and intervals. Since the argument is passed by name, renaming the helper's parameter to verticalOnly breaks these call sites, and each one has to use the new name. The value stays false, so what these two calls do stays the same.

I am keeping named arguments rather than dropping to positional ones. A bare false in that long argument list would be unreadable. The helper's declaration and any other callers that pass this flag by name also need updating, which I still have to search for. A test should pin down that arrival offsets and selected points match what they were before the rename.